The password manager leaves its SQLite database and its journal files open after logging in, listing, searching or changing settings, because readers and connections are never closed. The handles should be released after each operation, and tests should confirm that nothing stays open.

In the forms, each handler opens `Connexion`, runs a `SqliteDataReader` loop and returns. Neither the reader nor the connection is closed, and the catch blocks skip cleanup as well. The process therefore keeps the database file, and probably its `-wal`/`-shm` companions, open between actions. The obvious fix is to add `reader.Close()` after each read loop and `Connexion.Close()` at the end of each handler and in each catch. Wrapping everything in `using` would mean restructuring the shared `Connexion` field, which I'd rather leave for another time.

A test needs a way to observe open handles that doesn't rely on the code under test. In the test helpers I count entries under /proc/self/fd. For each one I resolve the target with libc `readlink` and compare it against `Base`, `Base + "-wal"` and `Base + "-shm"`. `readlink` doesn't null-terminate, so I decode only `n` bytes, and a result of `n > 0` skips failures. This is Linux-only, which fits the Mono test run. The tests then assert zero open files after adding, toggling a password's visibility, and searching.